In KnightDeaths, the name `body` is used for two unrelated things. In the weapon-drop coroutine it is the Rigidbody added to each flung weapon part. In Dismember it is the corpse Transform returned by OnDeathLeaveBody. Someone reading or changing the death code has to keep checking which "body" is meant. The wanted outcome is locals whose names say what they hold, with no change in behaviour. This matches the naming cleanup going on in the other knight scripts.

Today the weapon-part loop waits timeToDrop and then adds a Rigidbody to each part, storing it in a local named `body`. It sets mass, angular drag and max angular velocity, and enables the part's collider. It then applies a random velocity-change force with an upward bias, plus a random torque. The part is destroyed after 30. Dismember separately calls OnDeathLeaveBody and stores the returned Transform in a local also named `body`, then broadcasts "Dismember" to it if it is non-null. The two uses sit in different methods, so nothing clashes at compile time. The clash is purely one of reading: one `body` is a physics component on a weapon piece, the other is the leftover corpse.

I'll rename the Rigidbody local to `partBody`, which ties it to weaponPart. I'll rename the Transform in Dismember to `corpse`, since that is what OnDeathLeaveBody leaves behind. I'll keep the alignment of the assignment block roughly tidy. I'm not touching the physics values, the force expression or the null check. Dismember is virtual, so subclasses that override it are unaffected by a local rename. No callers need updating, because no public member changes.

No new test is needed beyond confirming the behaviour stays the same. After a death, weapon parts should still fall one at a time when timeToDrop is above zero, with a Rigidbody at mass 0.1, and should disappear after 30. Dismember should still broadcast to the corpse when one is left, and do nothing when OnDeathLeaveBody returns null.